The import has two problems. When several people are collected in the two person-gathering loops, the comma-separated person list keeps only the last entry, so earlier people are lost from whatever uses that list. Separately, the photo name stored in BJXA0106 is joined to the import folder and read as-is. A value such as one containing "..\" can make the import read a file outside that folder. The list should hold every person, and photo names should only resolve to files inside the import folder.

In both loops that build sPersons, the else branch assigns dataRow[j2]["a00"] plus a comma straight to sPersons instead of appending it. Each pass overwrites what came before, so the string ends up with one id. The fix is to append to the existing value in both places. The fix is identical in both loops, and text2 still goes into arrayList the same way.

For photos, both the per-row import and the later per-person copy take BJXA0106 and join it to forderPathTemp without checking where the result ends up. I want each candidate path resolved with Path.GetFullPath and compared against the full path of forderPathTemp, case-insensitively, since these are Windows paths.

In the row loop I add this check in front of the existing File.Exists test. An out-of-folder name then falls through as if the file were absent, and the "正在导入照片" log line is never written for it.

In the per-person block I compare against the folder with a trailing backslash, and on failure I blank strBjxa0106. Path.Combine(forderPathTemp, "") gives the folder itself. File.Exists on a directory returns false, so the copy into allPicPath is skipped, with no new branch needed.

I'd rather rely on full-path comparison than search for ".." in the string. It also handles rooted values, which Path.Combine would otherwise let replace the folder entirely. I should still check whether GetFullPath can throw on odd characters in the stored names.

Tests should check three things. Several persons all appear in sPersons, each followed by a comma. A BJXA0106 with "..\" or an absolute path is skipped in both places. An ordinary file name inside the folder still imports.